The companion's settings only read the cursor colour and never store it, so a colour the user picks is lost on restart. On/off switches such as the notch and roast mode are not remembered either. Both should persist across sessions and fall back to sensible defaults until first set.

Right now DravezoSettings has LoadCursorColor, which parses "cursor_color" through Get<string> and falls back to DravezoCursorColor.Blue. Nothing writes that key, so the picker's choice never sticks. The settings windows and the companion also need named boolean switches, like notch_enabled and roast_mode, and there is nothing in place to keep them. I'll add a save for the colour that writes colour.ToString(), which round-trips through the existing Enum.TryParse. For switches I want one generic load/save pair keyed by name rather than a property per switch. Reading as Get<bool?> lets a never-saved key come back as null, so the caller's fallback applies until the first write.

The callers that toggle these switches and pick the colour probably need to be wired to call the new save methods; I still need to check them. A test should pin down several things. A saved colour must reload as the same enum value. An unset switch must return its fallback, whether that is true or false. A switch saved as false must come back false and must not revert to a fallback of true.